A few local variable names in the application startup and theming code are misleading or misspelled, and that makes the code harder to read. The command-line argument array has a generic name. The light accent shade is spelled "complemnet" in two places. The variable holding the other, already-running MeldeBex instance is called "currentProcess", which suggests it is this process. I want these names to say what they hold and to be spelled correctly. Behaviour must stay exactly the same: relaunch arguments, theme colours and bringing the existing window forward should all work as they do today.

The relaunch routine builds its argument string from Environment.GetCommandLineArgs(). The result sits in a variable called strArray, which only states its type. The loop that strips "-autoaccept" and adds it back once iterates over that array. In the theming method, the AccentLight2 colour is stored in complemnet, and the brush made from it is complemnetBrush. For the Dark and ContrastBlack themes that brush is assigned to AccentBrush. Later, a process is looked up by its MainWindowTitle "MeldeBex" through SingleOrDefault. Its handle is then used to reach the already-running window, yet the variable is named currentProcess.

None of this is a functional bug. It is a naming problem. "currentProcess" is the worst of the three, because .NET has Process.GetCurrentProcess as a separate idea. A reader could easily assume it refers to this instance rather than the other copy. Calling it existingProcess matches what the comment above it says. The misspelling of "complement" is a plain typo. commandLineArgs states what the array holds instead of its type.

I'm keeping this a pure rename inside the method bodies. There are other things I could touch: the SingleOrDefault that throws when more than one window shares the title, the hWnd declared as IntPtr.Zero and then overwritten right away, or the possible reuse of a single Color conversion helper. Each of those would change structure or behaviour, and they don't belong in a readability pass. All the renamed identifiers are locals. No fields, resource keys or public members change. The "AccentBrush" resource key and the window title string stay exactly as they are. Other files should need nothing, although a quick search for the old spellings won't hurt, in case a copy-pasted snippet somewhere else has the same typo.

Verification is mostly about compiling cleanly, so no use of the old names is left behind. A behavioural check should confirm three things. With no CustomArguments set, the relaunch argument string still holds "-autoaccept" exactly once. The dark theme still gets the AccentLight2-derived brush as AccentBrush. When a second instance starts, the first window is still found and activated.